Many business-layer list methods in the Core.Business namespaces fetch a DataTable, map it with ConvertDataTableToEntityList, store the result in a throwaway local and then return that local. The InBill list methods in Goods are one example. The extra variable is noise across the codebase. Return the converted result directly so these methods read the same everywhere, with no change in behaviour.

Right now the unpaged overload (sqlCondition, orderBy) and the paged overload (currPage, pageSize, sqlFilter, orderBy) in this Goods InBill class do the same thing. Each calls inBillObj.GetDataList, passes the DataTable to ConvertDataTableToEntityList, puts the result in a List<InBillInfo> named list, and returns it. Nothing else reads that local. It is a leftover pattern that repeats across the Gift, Customer, Basic, GiftShop and UserPreference classes under names like list, lst, items and infs.

I will return the conversion call directly. I am keeping the DataTable local, since splitting the fetch from the mapping keeps the two steps readable. I am also leaving the try/catch alone. Because the return still happens inside the try block, any exception from the mapping goes to the same catch as before. The return type stays List<InBillInfo>, so callers are unaffected. The other classes need the same edit, keeping this. where they already use it. No new test is needed beyond the existing list tests still passing, with the same entity count and order.